Small pieces of leftover clutter make this file harder to read than it needs to be: a temporary variable used only once, and a result flag that is set in one place and then returned. I'd like these removed with no change in behaviour, so the code stays readable and consistent with the cleanup going on in the other files.

In the loop that fills listSrceCopy and listDest, sOnlySecondLevelPath only holds listSrce[j].ToString() so that Path.GetFileName can be called on it. The other line in the same loop already uses listSrce[j].ToString() inline, so I'll inline it here too. Path.Combine(cPathToSave, Path.GetFileName(...)) stays the same. In GetDirOfThisDoc, bResult starts as false and only ever becomes true just before the single return at the end. The other exits in the method need a look, but none of them appear to read bResult, so returning true directly should behave the same.

I'm keeping the helpers and just removing the noise. The other GetDirOfThisDoc is getting the same treatment with its isOk flag, so the two stay consistent. The out parameter cPath is still set to "" up front, so every exit leaves it assigned. Because nothing here should change behaviour, a test should check that listDest entries and the cPath and bool that GetDirOfThisDoc returns are the same before and after, including when there are subdirectory names.